Generating the HTML file for a statement with no folder given always writes a plain title-based file, such as Annual.html in the default HTML folder, so statements sharing a title overwrite each other. Each should get its own dated file name.

Inside the TryExecute lambda, filePath is replaced with "~/Files/Html/" when it is empty, and only then does the next line decide whether to add a timestamp to fileName by checking whether filePath is empty. Because filePath is already filled in by that point, the check always finds a path. The branch that calls AddDateTimeToFileName and SpacesToHyphen never runs, and the plain title reaches File.WriteAllText.

The fix is to decide the name from the path the caller actually passed, before the default path is filled in. So I move the filePath default to after the fileName line. I could instead compare filePath against the default literal, but that ties two lines to one string for no gain. Callers that pass an explicit folder keep their file name unchanged. The job test should call api/filegenerator/gethtml for a statement titled "Annual". It should find exactly one file matching Annual_*.html in Files/Html, and that file should still hold the inlined CSS and the page content.